The paddle mini-game in the benchmark boost scores badly. Its result is passed straight on as the boost, so a tier of 1 to 3 adds only a few points of clock speed. The paddle is also set up with no borders, so nothing keeps it inside the field. It should bounce back and forth, score a tier by where the player stops it, and turn that tier into a boost sized to its scale.

Today MiniGameHandler2 waits, then calls BenchUI.MiniGameFinished(Paddle.score) with the raw tier, while the other mini-games report on a scale of about 220. The bench setup gives the Paddle only a Rigidbody2D. It has no size and no colliders to push against. I will scale the result as score * 220 / 3, so tier 3 gives the full 220. Integer division makes tier 1 give 73. In the setup I will give the paddle a width and place two "Border"-tagged BoxCollider2D walls at y = 90 and y = -90. Per the setup comment, they turn the paddle back about 70 from the centre, which leaves room for the tier-3 zone beyond 49.

The test plays boost 2 and runs 180 frames. It asserts the paddle's y reaches both below -49 and above 49, but stays within ±80, so it really bounces. It then waits for a position inside ±19.5 for tier 1, or beyond 49 for tier 3, and clicks Stop. It checks the score, that the mini-game closes, and that the GPU's ClockSpeed rises by 73 or 220. Those tier thresholds probably live in PaddleScript, so that code still needs a look.